The AddDischargeWaste view model file has using directives for namespaces it no longer uses. They add noise and compiler/IDE warnings, and they couple the file to namespaces it does not need. The file's imports should list only what its code references, and it should still build with no change in behaviour.

The file sits in the EvraTo.Framework.EnvironmentalManagement.ViewModel.AddDischargeWaste namespace. It imports EvraTo.Framework.Common.ViewModel.Extensions, EvraTo.DataServices.Shared.ExceptionHandling.Exceptions and EvraTo.DataServices.Shared.Resources, and I believe nothing in the class body uses them any more. This is part of a wider tidy-up of stale usings across the EnvironmentalManagement and GrossPayroll view models. So the fix here is just to drop those three directives and keep the rest, since the other imports are still needed. I am not adding aliases or fully qualified names, because nothing should be resolving through those namespaces.

The risk is extension methods. An unused-looking import of an Extensions namespace may still be what brings an extension method into scope. Before I delete it, I still need to check every call site in the file, including calls on exceptions and resource lookups. No unit test applies. The real check is that the project compiles cleanly and that no new warnings or ambiguous-reference errors appear.